The flight and ground physics in Aircraft_HAR are hard to follow because their local variables have names like num, num2, num3, num4 and component, and one local called velocity sits right beside the Velocity property. Anyone tuning lift, drag, thrust with altitude, or banked turning has to trace each local back to where it is assigned to learn what it holds. I want these locals to say what they mean, so the physics reads directly. Behaviour must not change, and the same accel calculation in the base Aircraft class should read the same way.

The per-frame velocity update stores the old value of Velocity in a local named velocity, then writes Velocity from the position change and smooths the difference into Accel, capped at 400. The local and the property differ only in case, so the line (Velocity - velocity) is easy to misread. In the flight method, num is a copy of CoefficienteAerodinamica that later gets 35 × AirBrake added, plus 4 when the gear is down. num2 is minus the sine of roll and drives the yaw rate. num3 is the product of the pitch and roll cosines, which is 1 when the aircraft is level. num4 is thrust scaled by altitude around AltTang. The ground method repeats the pattern: num is the coefficient and num2 the altitude-scaled thrust. In the landing code, component holds a SpringJoint that gets destroyed before the aircraft is parented to the ship.

No bug is involved. The code is just hard to maintain. The comments above these blocks already explain the meaning, but the expressions themselves don't, and the Portanza line in particular is a long nested conditional where num3 tells the reader nothing. I plan to rename only and leave every expression and constant alone. For the physics values I'll use Italian names that match the neighbouring fields (CoefficienteAerodinamica, Potenza, Portanza, Resistenza): coefficiente, spinta for thrust, and livello for the level factor. The yaw driver becomes turnFactor, which describes its job better than a translation would. previousVelocity clears up the clash with the property, and springJoint says what the landing code is removing.

The code hints at larger cleanups. The altitude-thrust branch appears word for word in both the flight and ground methods, and GetComponent<Rigidbody>() is called many times on each line. A helper method or a cached rigidbody would be tidier. Either one changes structure, though, and the cached reference could behave differently if the component changes. So I'll keep this pass to renames, which are easy to review as having no effect, and leave consolidation for later.

I need to avoid collisions. Each new name has to not already exist as a field or property on Aircraft_HAR or its bases, or the local would shadow it without any warning and make the code less clear, not more. I still need to check that coefficiente, spinta, livello, turnFactor and previousVelocity are free across the class hierarchy. The locals in the two physics methods live in separate scopes, so reusing coefficiente and spinta in both is fine. The coefficient local is reassigned in flight after it is first read. The new name fits both uses, since it is still the drag coefficient, just with the extra terms added.

The base Aircraft class has the same velocity and Accel block, using transform rather than base.transform. I'll apply the same previousVelocity rename there so the two copies read the same and a later fix in one is easy to mirror in the other. Other subclasses probably have similar numbered locals. They still need a look, but they are outside this task.

Since nothing should change at runtime, the test is an equivalence check. For a fixed sequence of positions, altitudes, inputs and gear or airbrake states, Velocity, Accel, Portanza, Resistenza, Accelerazione and the rigidbody drag should come out the same before and after. A clean compile matters too, because it catches any name I miss in one branch, such as the touch-input path that also uses the turn factor four times.